The task edit window releases its record lock whenever the user tries to close it in edit mode, even when the user then cancels the close and keeps editing. After a no-permission close it also keeps running setup, and it touches the employee combo from a non-UI thread after saving. The lock should stay held while the window stays open, setup should stop, and the combo update should not fail.

In the closing handler, a save prompt can set e.Cancel to true. The handler then calls Locking.Instance.Unlock(this.Action) whenever EditMode is set, so a cancelled close drops the lock while the window is still open for editing. Someone else could then edit the same record. I will only unlock when EditMode is set and e.Cancel is false. During loading, when permission is missing, the code hides the window, shows CommonMsg.NoPermission and calls Close, but then carries on into the record-lock step and the rest of the setup. Returning right after Close stops that. It also probably avoids taking a lock that would never be released, though I still need to check the order in which Close and the closing handler run.

After a successful save, the block that re-adds a deleted employee to cboEmployeeD reads ItemsSource and reassigns it. This path probably runs off the UI thread, so I will run it through Application.Current.Dispatcher.Invoke and keep the em null check outside. Tests should cover three things: a cancelled close keeps the lock, the no-permission path acquires no lock, and a save with a deleted employee updates the combo without a cross-thread exception.